The X2 device service ignores the XML it is given. Every measurement file becomes a placeholder with a random id, sensor key "unknown" and no items. Measurement status and type are fixed values whatever arrives, and probe state handling does not reflect the file either. Anyone binding to the service sees counts go up but never the real sensor, measurement type or kV, dose and exposure-time readings. The service should read probe state and measurement files into its state and values. Malformed probe state should be reported as a device error and should not wipe what is already known.

Right now `HandleMeasurementData` bumps `MeasurementCount`, sets `LastSensorDataTime` and `HasValidSensorData`, then builds a `Measurement` by hand. It gets a fresh GUID, type `Completed`, sensor key "unknown", empty metadata and empty settings and items. `xmlContent` is never looked at. The private status update writes fixed values, so after the first call nothing changes and no further `PropertyChanged` fires. The existing test pins exactly that: "unknown" as the sensor key, ("Active", "Survey") as status and type, and a single `MeasurementStatus` notification. Probe state is similar. An empty `<ProbeState />` yields "X2 Probe" and "Ready", which tells me the handler is not reading the document either.

The SDK already has translators for these formats. The base unit path gets a measurement with id "M-0001", type Completed and four items out of the same sample file, and it tracks the "Rf" sensor from probe state. So I will give the service a `SensorStateTranslator` and a `MeasurementTranslator` and read through them. Writing a second hand parser inside the service would be easy, but it would drift from what the base unit sees. Reusing the translators also means any parse failure surfaces as an exception. The existing try/catch already routes that to the log and `DeviceError`.

The status update now follows the measurement's type. Completed reads "Measurement completed" and Progressed reads "Measuring...". Each value and unit pair takes the item with its key: voltage, dose, exposure time and energy. A pair with no matching item is blanked, not left stale, so energy becomes empty strings for the sample. A generic key such as "Time" is only a fallback. If the specific key, for example "ExposureTime", is present, it wins regardless of which item comes first in the document. Values are probably formatted with the item's digits and the invariant culture, which explains the need for `System.Globalization`. I will keep the existing ordering where the counters advance before reading. That way a failed read still counts, while `SensorData` and `SensorDataCount` stay put, as the comment already says.

For probe state, a bad document must raise a device error whose message starts with "Probe state error". `ProbeStateChanges` should still increment, and `ProbeKey` and the other probe fields should keep their previous values, not reset.

The test should use the real sample files for both paths. It should assert probe key, name, type and ready status ("Rf", "R/F Sensor", "Intermittent", "Ready"). It should check the first measurement's id, sensor key and item count, and the status for Completed. Then it should feed a Progressed variant with an extra "Time" item inserted ahead of "ExposureTime" and check that exposure time still reads 102.5 ms. It should also check voltage and dose, the blank energy pair, and that a later empty `<ProbeState />` produces exactly one error and leaves `ProbeKey` at "Rf".